The main-scene tests start the main scene once for the handbook walkthrough and again in a separate test that only checks the handbook shows the default card after the scene reloads. That extra scene start adds running time for a single check. Keep the reload guarantee, but cover it inside the existing handbook test so the suite needs one fewer scene start.

The separate reload test calls Play.Start("main") and loops twice. On the second pass it calls Application.LoadLevel("Main"), waits 2.7 seconds, opens ButtonHandbook, clicks Zhiku and expects "闪电控" in DetailRoot/Name. The handbook walkthrough already opens the book and moves the selection away from the default: by this point the detail shows the Bmg_Hb_SDK picture and the "zhuanzhu" type. The walkthrough probably covers the first-start default itself, but that still needs a check. So I will reload at that point and assert the default again. This makes the check stronger, because it proves a reload clears a card the user actually picked. The old test only reloaded a book in its default state.

After the reload, the rest of the walkthrough runs on the fresh scene: Items/MM, the skill text, ButtonBack, and the Book camera being disabled. Those paths must still resolve once LoadLevel has replaced the objects. I keep the 2.7-second wait before clicking ButtonHandbook and the 0.1-second settle after Zhiku, so timing matches what the standalone test relied on. The test should pin down that after a reload the first handbook view is the default card, whatever was selected before.